Behavior-analysis uploading has two timing bugs. The upload timer is stopped and reset on every config call, even when the interval has not changed. On app close, the local file may be saved before the final upload finishes. Both should behave correctly so data is handled predictably.

In the config handler, the check compares UploadTimer.Interval, which holds milliseconds, against uploadIntervalSecond, which is in seconds. They practically never match, so the timer is stopped and reassigned on every call, even though the assignment already multiplies by 1000. I make the comparison use the same seconds-to-milliseconds conversion as the assignment, so the timer only restarts when the interval really changes. The existing comment describes the bug, so it gets rewritten to explain the conversion instead.

In the close path, ContinueWith(t => upload) returns a Task<Task>. The next continuation therefore fires as soon as the outer task finishes, not when the upload finishes, and SaveUserBehaviorsToFile can run alongside the upload. Adding Unwrap makes saving wait on the upload itself, which matches what the comment already says. A faulted upload still lets the continuation run, so the file still gets saved. Tests should cover two things: repeated config calls with an unchanged interval leave the timer running, and the save on close happens only after the upload task completes.